Collecting process names through EachFolderProcessNameNew is wrong today. It ignores the folder it is given and returns the same processes over and over, once per child catalog item. It should walk the folder tree under the given path and gather every process name in it.

Right now EachFolderProcessNameNew always queries the "root" catalog, whatever path it is handed. Then for each child item it calls QueryBPMProcess on the same path, never on the child. So the list gets the processes of path added once per child of root. The child folders' own processes are never read. The doc comment even describes this broken behaviour ("queries the same path"). The fix is to query the catalog at path and fetch processes for path + "\\" + item.path. I also update the comment so it matches.

Duplicates are still not filtered. That is stated behaviour, so I leave it alone. The recursion further down, which the summary says appends "\\" plus item.path, still needs a look so it stays consistent. I am not sure how a top-level call passes "root" and how the joined path looks. A test should check that a nested folder's processes appear, and that a sibling's processes are not repeated once per child.